The enrollment rules that decide whether a student has completed a track filter groups by comparing `Requirement` to a bare magic number, 2. That value is opaque to readers and fragile if the enum changes. The check and its comment should state plainly that optional groups are the ones excluded.

Right now the completion check counts the groups in `trackInfo.TrackId` whose `Requirement` cast to int is not 2. It then sets `add` when the student's ended active enrollments are at least that count. The explanatory comment also says "other than 2". Nothing tells a reader that 2 means optional. If the enum values are ever reordered, the query silently counts the wrong groups. `StudentNotOnParallelSectionRule` has the same literal comparison, so I'm fixing both together so they stay consistent.

I'll import `galneTra.Platform.Standard.Models.Shared.Enums` and compare against `(int)Requirement.Optional`. The cast on both sides keeps the expression shaped like the current one, so EF should translate it the same way. Comparing the enums directly would probably work too, but keeping the cast is the smaller change. I still need to confirm that `Requirement.Optional` really equals 2, so that the behavior stays the same. A test should pin down that optional groups are excluded from the count and that required groups are counted.